When an export target already exists, the exporter builds a numbered file name such as "data(1).csv" beside the original. It joins the folder and file name with a hard-coded backslash, so on platforms that use a different directory separator the numbered path comes out wrong. The numbered name should use the platform's own separator.

Right now the code that picks a free file name builds a format template. It takes the directory from Path.GetDirectoryName, then a literal "\\", then the bare file name, a "({0})" slot for the counter, and the extension. It then raises the counter until System.IO.File.Exists says no such file is there. The hard-coded backslash is fine on Windows. Anywhere the separator differs, the template joins the folder and the name with a character the platform does not treat as a separator, so the existence check and the later write look at the wrong path. The smallest fix is to use Path.DirectorySeparatorChar in place of the literal. That keeps the string-concatenation shape and the format slot as they are.

Path.Combine would read more cleanly. But the "{0}" placeholder sits inside the file-name part, and I want to leave the format handling alone, so I'm only changing the separator. One edge case: when the target has no directory part, GetDirectoryName probably returns an empty string. The template would then start with a separator, giving a root-relative path. That happens today too, so it still needs a look. A test should check that a taken target such as "out/data.csv" resolves to "data(1).csv" in the same folder, joined with the platform's own separator.